The `Highlight` method on `StarCounter` has a misspelled parameter, `higlightStarCounter`, which sits awkwardly next to the correctly spelled `highlightTurnCounter`. The parameter should be spelled correctly and consistently, so the public API reads cleanly and named-argument calls use the right spelling.

`Highlight` takes three flags. It moves the canvas between the "Highlight" and "Foreground" sorting layers and sets the sorting order to 2 or 1. It then toggles `starCounterHighlightFX` and `turnCounterHighlightFX` from the two highlight flags. The star counter flag is spelled `higlightStarCounter`, missing a letter, while its sibling flag is spelled correctly. This is a naming fix only, and the behaviour stays exactly the same.

The parameter name and its one use inside the method have to be renamed together. Positional calls are unaffected. Any caller that passes the argument by name, as `higlightStarCounter:`, would stop compiling after the rename. Only this file is changing, so I still need to search the project for named-argument uses. No new test is needed. Compiling the project is enough to show that every call site agrees with the new name.